The UI content builders carry duplicated code and options that add noise. The inventory and wish-list screens repeat the same label, grid and disabled item template setup, and the panel and labelled-button helpers take an "active" flag. I want this trimmed without changing the generated hierarchy.

`UIContent.Panel` and the labelled `UIContent.Button` both take an `active` flag and call `SetActive` themselves. The labelled button also creates the Button and adds its Image by hand instead of going through the two-argument `Button(name, parent)` helper, which probably does exactly that. I still need to confirm it adds the Image. I'll drop the flags and have the labelled button delegate to that overload. Before doing so I need to check every caller to see whether any passes `false`. Those callers can switch to `UIContent.Element<Button>(..., false)`, which is the pattern the item templates already use.

In the other builder, the inventory and the wish list each build a label, a "Grid" with a `GridLayoutGroup`, a disabled Button item with an Image, the item control, and a child "Image". I'll pull that into one private generic helper that returns the item's transform, so each list only adds its own children. A test should check that the resulting hierarchy is unchanged: names, child order (Image before TextName or ImageCheckBox), components, and the inactive state of the templates and the hidden check box.